BaseCodeByIndex returns the wrong base code. Its index runs over the whole BASECODE table instead of only the current class's codes, so it disagrees with ChildCount. Callers that loop from 0 to ChildCount get codes that belong to other classes. The index should cover only this class's codes.

Today BaseCodeByIndex checks the index against Child.Rows.Count and returns Child.Rows[index] cast to BaseCode. Its own comment says the index counts over the whole BASECODE table. ChildCount, per the comment I'm writing, counts only this class's codes. The two disagree, so a caller looping up to ChildCount gets rows from other classes. The fix is to index into the same set that ChildCount counts. I'll filter with Filter_and_Sort<BaseCode> on "BC_Class_FK = '" + Key + "'", then bounds-check against the result's length. This probably mirrors how ChildCount builds its count, but I still need to confirm that its filter is the same, or the two can drift apart again.

Only the upper bound is still checked, now against the filtered result's length. A negative index still throws inside the try, and the catch returns null. A test should create two classes with several codes each and check that BaseCodeByIndex(i) for i below ChildCount returns only codes whose BC_Class_FK is this Key, in the sort order that Filter_and_Sort gives. It should also check that index == ChildCount returns null and that a negative index returns null.